While polling a serial port, the analyzer writes "Polling port … failed: …" to the console on every poll interval for as long as the failure lasts, for example when the other end of the line has gone away. The console fills with repeats and real messages get lost. Each failure should be reported once, and reported again only when the error changes or comes back after polling recovers.

The polling loop fires the DataReceived handler through reflection, inside a try/catch. Whenever an exception reaches the catch, it writes the port name and ex.Message to the console, then sleeps POLL_INTERVAL_MS and tries again. A failure that persists, such as a closed peer on a pty line, therefore produces the same line on every pass, forever.

I'll keep the message from the last failure in a local variable and print only when the new message differs from it. After a poll that succeeds I reset that variable to null, so if the same error comes back later it is reported again. I'm comparing message text rather than exception type because text is what the user reads, and two different errors of the same type should each be seen. A test should check that a dead peer produces a single console line, not one per interval, and that the same error is printed again after a successful poll.